The presence tests share one booted host, so what earlier tests leave behind leaks into later ones: money, items, arcade progress and bank state, and the run's stage count. The tests then pass or fail depending on the order they run in. Each test that starts from the action menu should begin from a clean player, as a new run would have one. The explore test should also not depend on which way the camera happens to face.

Today AtMenu runs "stage" and "wait 3.2" and asserts the Menu phase. It resets none of the player's accumulated state. ExploreClickUsesAnObjectWithin60MetresOnly only sets money to 300 after staging. It assumes that holding W moves the actor along +z by 8 to 12 metres. It also places the far chest 75 m straight along cam.forward, where it can end up below or inside terrain depending on the camera. I plan to use a shared HostWorld.Fresh helper instead of fixing this file alone, because the browser, world and network tests have the same helper copied and need the same reset. Fresh clears ArcadeProgress and ArcadeBank, strips items, replaces the Run, stages, waits, sets the money and checks for the menu. AtMenu becomes just that call.

For the explore test, I call Fresh(300) and then stage again, so the F2 sequence starts about a second after a new stage, as it did before. Fresh sets the money, so the earlier money assignment can go. The walk check uses the magnitude of the displacement, not its z component, so the direction no longer matters. The far chest goes along the normalized sum of cam.forward and up at 75 m, which keeps it above ground and still past 60 m. The test should still pin down that the money stays at 300 and the far chest stays available after the click.